Two send methods in the IgefeLIB services class store the result of fileManager.EnviarFicheiro in a local variable `resp` and then return it on the next line. The extra local only adds noise. The goal is a tidier read with exactly the same behaviour.

Right now each of the two methods calls fileManager.EnviarFicheiro, stores the result in `resp`, and returns `resp` straight away. The first call passes url, endpoint, credenciais, the json string, false and ref msg. The second passes the endpoint with Utils.GetEnumDescription(Ep) appended, along with Path, FileName, false and ref Msg. Nothing is done with `resp` in between, so I can return the call directly.

The arguments, their order and the ref parameters must stay exactly as they are. The failure text still reaches the caller through msg or Msg, and the comments above each call stay accurate. A broader refactor, such as merging the two overloads, would be out of scope. No other code changes. Existing tests that check the return value and the message text through the ref parameter should still pass unchanged, which confirms the behaviour is identical.